When the functional group form is opened as a selector (the constructor flag set to true), clicking a row does not reliably show that row's group in the detail fields. Users picking a group need the objective and other fields to reflect the clicked row. The behaviour should be covered by a test.

frmGrupoFuncional can be built in a selector mode by passing true to its constructor. In that mode, selecting a grid row should load the clicked group into the editing controls, such as txtObjetivo, just as it does in normal mode. The fix itself lives in the form's code. My guess is that the selector path either skips the row-selection handler or reads the wrong row or column, so the detail fields stay empty or show another group. I still need to confirm this in the form before changing it, and I want to reuse the normal-mode loading logic rather than add a separate selector path.

The regression test applies the session and inserts a group with a random upper-case name and a fixed objective, tied to the session's user and company. It then opens the form with true, selects that row by id, and asserts that txtObjetivo holds the inserted objective. Because the name is unique, the test should not collide with rows left by other tests.